The loop that fills the message list from `initialMessages` calls each item `es`, a short name that says nothing about what it holds. The variable should get a name that clearly marks it as a message, so the startup code is easier to read. Behaviour must not change.

When the client starts, it goes through `initialMessages` and reads `ename`, `rcode`, `ozt`, `vtext`, `id` and `dcode` from each element through `GetProperty`. `dname` comes from `Properties.Settings.Default` instead. The loop variable is `es`, and it is unclear what that name means. Anyone reading the six property reads has to scroll back to the `foreach` to see that `es` is one incoming message. I want to rename it to `message`, which matches the collection name and says what each element is.

This is only a rename. Every `GetProperty` call, every `?? ""` fallback and the `GetInt32().ToString()` for `id` stay exactly as they are. Inside this `try` block the variable is used only in those six reads. I still need to check that nothing else in the enclosing scope, such as a lambda parameter or field later in the loop body, is already called `message`, because that would cause a shadowing conflict. There is no new behaviour to test, so a clean build is enough of a check.